The machine-loading code uses vague names such as `array`, `num`, `num2` and `cubeTypeData2`, so the packed connection keys and the loaded model bytes are hard to follow. Give these locals descriptive names without changing any behaviour, so the loading path is easier to read and maintain.

In `LoadMachines`, the answer callback for `LoadCurrentMachineRequest` receives the current machine as a `byte[]` named `array` and passes it straight to `LoadMachinesRoutine`, which runs through `TaskRunner.Instance.Run`. The name says nothing about what the bytes hold. I'm renaming it to `model`, since this is the loaded machine data, and keeping the same data flow. The same vagueness shows up in `MachineBuilder`. There, the connection loop unpacks each `ulong` key into `num` and `num2`, even though the comment already says the low 32 bits are the holder hash and the high 32 bits are the connected hash. `cubeTypeData2` carries a needless suffix, `num` is really the nearest-distance accumulator, and `gameObject2` is the pooled object fetched from `pooledGosByCubeTypeID`.

This is a rename only. I'm not reworking the bit unpacking or the pooling condition, because changing logic would mix concerns. I still need to check that each new name is unique within its scope. For example, `cubeTypeData` already appears in the later loop, which is a separate block. I also need to confirm that no later uses of the old names remain. The existing behaviour tests for machine building and loading should still pass unchanged.